The pages that take a user through a service request break once the database ids grow. They read service request ids, use-case ids, registry ids, registry property ids, requirement ids and query ids from the session, the grid data keys and the grid cells. They convert each value as a 16-bit integer. Any id above 32767 throws OverflowException, so the page fails as soon as a user opens a large request or selects a registry or property with a large id. Every place these ids are read should accept the full range that an ordinary int holds.

In this page, every id arrives as an object or a string and goes through Convert.ToInt16 before it is stored in an int local. This covers Session["CurrentServiceRequestID"], Session["SelectedUCID"], Session["curRegID"], the DataKeys of the registry and property grids, the text in Cells[0], the entries of subRequestIDsAndFileRefs and the entries of queryIDs. The variable that receives each value is already an int. The only limit is the conversion itself, which throws OverflowException for anything above 32767. Comments in the related files already call this out for service request ids and registry ids.

The fix is to use Convert.ToInt32 at each of these sites. I could instead change the locals to short, or add range checks, but both lose: the ids are ints in the domain objects and are passed into StoreAttributeSelection and the database select calls as ints, so narrowing the variables would just move the failure elsewhere. Switching to the 32-bit conversion keeps behaviour the same for every id that works today. The parsing of cell text and the unboxing of session values behave the same below 32768, and larger ids now convert instead of throwing.

There is one subtle case. The session and the SortedList of selected registries are keyed by whatever value went into them. SelectedRegistryItem stores regIDreg in Session["curRegID"] as an int, and later code reads it back and indexes selectedRegistriesTemp[regID]. If any path still stored a boxed short, the lookup on a SortedList would compare an Int16 with an Int32 and throw ArgumentException. Because the conversions on both the storing side and the reading side move to Int32 together, keys and lookups stay consistent. This is why I want every site changed in one pass, not only the ones that happened to overflow. The query range string built from firstID and lastID is unchanged in format. Only the ids that can appear in it get larger.

Grid cells whose text is not a number, or is empty, still throw FormatException, and null session values are still guarded by the existing null checks that leave the id at 0. I am not changing either behaviour here. A null session value still produces names like ServiceRequest_0.xml, as before.

The same pattern appears in the sibling pages, including StoreAllSelectedReqsTemp, where requirement ids are read from an OdbcDataReader and later cast with (int)Convert.ToInt16. Those need the same treatment so that the requirement component ids round-trip at full width. The comments there that describe the 32767 overflow become stale and should go. Other pages in the project probably follow the same pattern, so I still need to look for any remaining ToInt16 on ids.

For tests, I would put a service request id of 40000 in the session and check that page load resolves ServiceRequest_40000.xml without throwing. I would bind a registry grid whose row 0 cell and data key hold an id above 32767, then check that selecting it stores that id in curRegID and that the property handlers find the same RegistryComp in selectedRegistriesTemp. I would also check that a query id list spanning large values produces the matching "firstToLast" range string, and that small ids behave exactly as before.